The message tip dialog crashes with a NullReferenceException when a caller leaves any of its three button texts unset. Callers that want only one or two buttons should be able to open the dialog, with the missing buttons treated as empty text, and no crash.

Before the view sets DataContext, it uppercases FirstBtnText, SecondBtnText and ThirdBtnText. That way the bound text and the widths measured later both use the uppercase form. It calls ToUpper directly on each one, so a caller that supplies only some of the labels leaves the others null and the constructor throws. I'll use a null-conditional ToUpper and fall back to string.Empty. Leaving null in place would only push the failure down to the width measurement and binding code, which probably expects a string. Empty is the natural meaning of "no label here".

I still need to check whether the later button visibility or width logic treats an empty string as "hide this button", since that is probably what callers expect. A test should build the dialog with one or more null texts and assert that it opens. It should also check that the null texts become empty and that non-null texts are still uppercased.